Chopped trunk pieces in the Timberman game fly off far too fast. Instead of drifting steadily aside before disappearing, a piece speeds up every frame and shoots way off screen. It should move at a constant speed, covering a predictable distance over its short lifetime.

In Update, while isAnimate is set, Trunk adds Time.deltaTime to currentTime. It then moves localPosition.x by velocity * currentTime every frame, rotates by 5 degrees, and destroys itself once currentTime reaches totalTime. currentTime is the elapsed total, not the frame step, so the per-frame offset grows over time. The displacement becomes roughly quadratic in elapsed time and also depends on frame rate. The fix is to scale the step by Time.deltaTime, which gives a constant-speed drift of velocity units per second. currentTime stays as the lifetime counter for the destroy check, which is still correct. The rotation is still a fixed 5 degrees per frame, so it stays frame-rate dependent. That is a separate issue I'm not touching here.

A test should chop a piece, wait part of its lifetime, and check that the absolute x offset lands in a bounded range. Under the old accumulation it would overshoot wildly. I should confirm what velocity and totalTime are set to so the expected range matches.